Time-unit conversions in the audio stream code, such as turning a duration in nanoseconds into a frame-aligned byte count and turning bytes back into nanoseconds, rely on bare magic numbers. We want the nanoseconds-per-second factor expressed through a shared, named time constant, so the intent is clear and the value is kept in one place.

In AudioStreamBase, AlignToFrames multiplies nanoseconds by bytes per sample, channel count and sample rate, then divides by the literal 1000000000L. It then rounds down to a multiple of FrameSize(). BytesToNanoseconds does the inverse and multiplies by the same literal. Nothing is numerically wrong. The trouble is readability and repetition: a reader has to count zeros to confirm it means one second in nanoseconds. Sibling code has the same pattern with 10000000L for ticks.

I'll route both methods through TimeConverter.NanosPerSecond, which TimeConverter is probably getting alongside its tick cleanups. That is a better home than a private constant in this class. Where the framework already defines a value, as with TimeSpan.TicksPerSecond, I'll use that instead. The order of operations and the long arithmetic stay the same, so overflow and truncation behave as before. A test should check that both conversions give identical results for a few formats and durations, including values that truncate when aligned to frames.